The static field on MultiSetup that records which multiplayer flow is active ("invitations", "quickRun", "runWithFriends") has an unclear name, myWorkIs, which hides its purpose from anyone reading the menu, listener, manager and test code. Give it a name that says it holds the multiplayer mode, with behavior unchanged.

MultiSetup.myWorkIs is a public static string. Start sets it to "invitations". The menu taps set it to "quickRun" or "runWithFriends", and the invitations path sets it back to "invitations". Several places branch on it. In this listener, onInvitationReceivedEvent overwrites it before opening the inbox, and onRoomCreatedEvent checks for "quickRun" to start the 10-second wait for a bot. GSConfig uses it to resume a race after sign-in, MironoMultiManager uses it to choose the level, and characterSelTween uses it to pick the matchmaking call. The value works fine. Only the name says nothing, so I am renaming the field to multiplayerMode and keeping the string values as they are.

I could turn the strings into an enum, but that would change comparisons in every consumer and in the tests, which is more than a rename. Because the field is public and static, every reference has to move together, including the comment in onInvitationReceivedEvent and the MenuTests assertions. Otherwise the build breaks. The tests should still show quickRun and runWithFriends4 setting the expected mode, and I will search for any leftover myWorkIs references, especially in scenes or reflection.